The bar and line charts break at the edges of their input. When no value is above zero, drawing the axis never finishes. A chart with a single value divides by zero when spacing the horizontal gridlines and numbers. A chart given one label or none should fall back to a numbered axis, but that path walks an array that has to be sized first. Each of these cases should draw a normal chart: one step on the value axis, a single value at the left edge, and plain numbers under it.

Three problems sit in this coordinate system. First, measureStep scales `rest` up while it is below 0.1. When the range is zero, as when nothing is above zero, `rest` is 0 and the loop never ends. I will require `rest > 0` before taking that branch, so zero drops through to the remaining branch. The tests expect a GoodStep of 1 for that input, so I need to check what that branch produces. Second, `numberOfSteps` is `Math.Ceiling(range / goodStep)`, which is 0 for a zero range and would leave a single gridline. Clamping it with `Math.Max(1, …)` gives at least one step.

Third, the numbered x-axis branch places gridline i and label i at `i * rectWidth / (xValues.Length - 1)`. With one value the divisor is zero, and 0 times infinity gives NaN. Clamping the divisor to at least 1 puts a single value on the left edge, where the chart starts anyway. That is better than centring it, because the two-or-more case already anchors the first point there. That branch also reads `xValues.Length`, so the constructor should size `xValues` from `yValues.Length` before deciding on `hasXSignings`. The numbered path then has it whether there is one label or none.

The other coordinate system has the same step loop and step-count code and gets the same guards. Its numbered labels move to centres within equal slots rather than dividing by `Length - 1`. The line chart has to skip `DrawLines` when there is only one point. `getArrayWithHighestValue` has to start from the first set instead of null. Tests should pin these cases: all-non-positive values give GoodStep 1 and NumberOfSteps 1 on both axes, run on a task with a timeout so a hang fails the test. One label should render the same as no labels. A single value should leave grid colour at the lower-left X.